Names handed to promoted soldiers, and the record of which heroes have already reset their points, carry over into the next campaign started in the same session. A fresh campaign therefore finds names already taken and its main hero blocked from resetting. Starting a new campaign should free every taken name and the reset record, as it already clears the kill counts, because these belong to one campaign.

Today InitKillCount replaces only the three kill-count dictionaries: BloodLustData, BloodLustEnemySolider and BloodLustMainHeroSolider. The static MaleHeroNameList, FeMaleHeroNameList and RespeccedHeroIds in CommonBehavior survive it, so whatever one campaign records stays in force for the next one in the same session. The name test shows the symptom: after ModuleLauncher.StartCampaign it has to assign empty lists by hand before its checks. Since InitKillCount is already the campaign's reset point, I'll assign fresh lists to those three fields there too, the same way the dictionaries are replaced, and extend its comment. Clearing them only in tests, or inside the loader, would leave real play broken.

For the test, I drop the manual reset and read the loader's DeduplicateMaleHeroes and DeduplicateFeMaleHeroes counts right after the first start, asserting neither is zero and that building another HeroNameLoader adds no messages. Then I mark every male name and the first female name as taken, start a second campaign, and assert both counts match the first ones. That probably relies on the deduplicated lists leaving out taken names, which is worth a quick check. The test name should say that a new campaign frees the names. The respec test should show that a second campaign's main hero is offered the reset again.